The database helper class carries some small clutter that makes it harder to read. Several spots call ToString() on values that are already strings, such as Application.StartupPath, Application.ProductVersion and the folder dialog's SelectedPath. The file-copy backup routine also names its source path variable with a misspelling ("sorcFile"). The cleanup should leave the behaviour exactly as it is: the same connection string, the same version check, the same BACKUP DATABASE statement, and the same copied backup file. The point is to make this frequently touched code easier to read and search.

The connection setup, UpdateDB, the SQL backup routine and the file-copy backup all use string-typed values and then call ToString() on them. Application.StartupPath, Application.ProductVersion and FolderBrowserDialog.SelectedPath are already strings, so ToString() returns the same value. The calls only add noise to long concatenations like the connection string and the BACKUP DATABASE text, where readability already suffers. In the file-copy routine the local holding the path of the live .mdf is spelled sorcFile, right next to a correctly spelled sourcePath. The mismatch is easy to misread and makes searching awkward.

I plan to drop the redundant ToString() calls and rename sorcFile to sourceFile. I will not rework the concatenations into Path.Combine or string formatting. That would be a nicer style, but it could subtly change the produced strings, for example in how trailing separators get handled. I want this to be a purely mechanical cleanup with identical output. For the same reason, the bracketed database name, the quote doubling on backUpPath and the timestamp formats all stay byte-for-byte the same.

One edge case matters. ToString() on a null string reference would throw, and plain concatenation treats null as empty, so behaviour could only differ if one of these properties returned null. StartupPath and ProductVersion should probably never be null in a running WinForms app. SelectedPath is only read after the dialog returns OK. So there is probably no observable difference. The rename is local to the method: sorcFile is declared and used only inside the file-copy routine, and both places change together. Nothing outside this file needs to change.

For verification, a test or manual check should confirm that the connection string is still identical and the database opens. It should also confirm that UpdateDB still reads the same version string. The BACKUP command text should be unchanged for a path containing an apostrophe, since the quote doubling is kept. Finally, the file-copy backup should still write My_Software_<timestamp>.mdf into the chosen folder and remember that folder in Settings.Default.backup.